On the Earth globe, tapping empty screen space while a fact (for example the Japan tsunami) is opening can disrupt it: the fact picture, credit and text may not end up showing properly, and dragging the globe may stop working. A stray touch should change neither.

Today Job21_FactsOnTheGlobe presses the tsunami button, taps the globe spot at 391 1240 and waits 1.5 seconds. It then checks the fact picture texture "japan", the credit label and the German "japan_ger" text sprite. Nothing touches the screen during that wait, so the test can't catch a stray touch that interferes. My guess is that the globe's touch handling treats any touch as the start or end of a drag, or as a dismissal. Then a tap that hits nothing probably cancels the pending fact or leaves the drag state stuck. I still need to confirm which of these happens in the restless controller's input code.

The fix belongs in that input handling. A touch whose raycast misses the globe and the fact UI should be ignored, not cleared or consumed, so the fact's timed reveal runs to the end. The tap must also not leave a half-started drag behind. Forcing things like shutting off input during the wait would break dragging, which is exactly what must keep working. For the test, I put a tap at 10 10 before the wait and keep every existing assertion. The picture, credit and text must still come out right, and later globe interactions in the same test should still respond.